Each material layer keeps a private per-mesh cache of renderer materials. It is snapshotted in Awake and reset whenever the mesh count changes, yet it appears to affect nothing about how materials are applied. It adds an Awake pass over every layer, array allocations on apply, and misleading comments. I want this unused cache machinery gone, with switching layer materials working exactly as it does now.

Right now `Layer` holds a non-serialized `mMaterialsCache` jagged array. `MaterialLayers.Awake` calls `PrepareCache(true)` on every layer, which copies each mesh renderer's `sharedMaterials` into the cache. `ApplyMaterial(Material)` calls `PrepareCache()` with no arguments before looping over `meshes`. That second path rebuilds the outer array whenever `meshes.Count` differs from the cached length, but leaves the inner entries null. So links added after Awake would get an empty slot anyway, and the comment about such links "still being covered" promises more than the code does. As far as I can tell the apply loop works straight from `meshLink.meshRenderer`. The snapshot looks like pure overhead: an Awake pass, an occasional allocation on apply, and an unneeded read of `sharedMaterials`.

I'm removing the field, `PrepareCache`, the call at the top of `ApplyMaterial(Material)`, and the whole `Awake` method. Fixing the cache so it fills on every rebuild would only make dead state more correct. The field is private, so if anything in the class still reads it the build will fail and show me right away. I still need to check that no subclass or other script relies on `Awake` existing. A test should confirm that applying a layer material by index or by instance still sets the right material on every linked renderer. That includes meshes linked after the component has woken up, and layers with no meshes at all.